Encoding a sensor passkey fails when no passkey is given. A null or empty passkey currently gets a generic invalid-parameter error. It should instead produce an empty payload, so the request still goes out and the sensor itself decides, and refuses, rather than the SDK rejecting locally.

Right now EncodePasskey hands any string straight to ushort.TryParse with NumberStyles.None and invariant culture. A null or empty string fails that parse and lands in InvalidParameter(), the same path as real garbage like "abc" or "70000". "No passkey" is a legitimate state, though, and the protocol has a way to say it: an empty payload. The sensor refuses that, and that refusal is what should surface, not a local parameter error. So I'll return an empty byte array when the input is null or empty, before any parsing. I'd rather not loosen the parse itself, since it should still reject non-numeric and out-of-range values.

Whitespace-only strings still go to the parse, which rejects them under NumberStyles.None, so those keep throwing. I'm updating the doc comment to say what an absent passkey turns into. Tests should pin down three things. Null and "" give a zero-length array. "0" and "65535" still encode to two bytes via BitConverter. "65536" and non-digits still throw. Callers that pass the encoded bytes on to the sensor probably need a look to make sure an empty payload is sent and not dropped.